The virtual layout and drawing hooks in the flow document base class use misleading parameter names such as X, Y, scaleX, scaleY, clipRect and nextClipByX. These do not say what the values mean, which makes overriding them error-prone. The names, and the doc comment that cites them, should state their real meaning.

TestLayoutCore and Draw are virtual hooks that derived elements override. Their parameters are named X, Y, scaleX, scaleY, clipRect and nextClipByX, which suggests scale factors and a clip cursor. From how the values are probably used, they are a position (left, top), a size (width, height), an array of PdfVisualRectangle regions, and a ref value that reports how much height got used. Draw also takes a scaleWidthHeight argument that is really the visible height. The summary comment says the base returns 1 and leaves nextClipByX unchanged, so it has to follow the ref parameter's new name.

I am renaming only, not changing types or order. Callers pass arguments by position and overrides match by signature, so nothing breaks. The base bodies stay as they are: TestLayoutCore still returns 1 and Draw still does nothing. Overrides in derived classes probably still use the old names. They compile either way, but I should rename them too for consistency. No behaviour changes, so existing tests only need to keep passing.